The trophy database loop that builds trophy entries from item prefabs uses local names that are hard to read. `prefabNameVal` and `bName` read like leftovers and make the code harder to follow. The same kind of vague or misleading locals appear in other places in the mod: a deposit routine calls a prefab name `prefix`, a recipe calls bone fragments `claw`, a hover-text line for the 1-8 hotbar keys is called `actionF`, and a material is called `cachedMat` when nothing caches it. I want these names to say what the values are, with no change in behavior, so the code is easier to maintain.

The loop in the trophy database goes over item prefabs. It skips anything without a valid `ItemDrop` or shared data, and it keeps trophies and boss-summon items. It drops duplicates by prefab name and by a stable shared key, then builds a `TrophyEntry` and registers aliases. The prefab name is stored in a local called `prefabNameVal`, and the biome name in `bName`. Neither suffix means anything, and the entry fields they feed are already called `PrefabName` and `BiomeName`. The other locals in the same block have plain names: `shared`, `summonDef`, `localized`, `stableKey`, `order`. I plan to rename them to `prefabName` and `biomeName` so they match the fields they fill.

This is a plain rename, so I have to be careful about scope. `prefabName` must not shadow or clash with any other local or parameter in this method. The loop variable is `prefab` and the `existing` loop reads `existing.PrefabName`, a member access, so neither conflicts. The filter condition still reads `prefab.name` directly in one spot. I am leaving that as it is to keep the change minimal, even though it could use the new local. Every use of the old name has to move over together: the summon lookup, the seen-set check and add, the alias calls in both branches, the wiki-order lookup, the entry initializer, and the `_byPrefab` key. Missing one would stop the build rather than fail quietly, which is reassuring.

I am applying the same idea elsewhere for consistency. In the vault deposit code, `prefix` holds `m_dropPrefab.name`, so calling it `prefix` is misleading next to `StartsWith("Trophy")`. It becomes `prefabName` too, which matches the database. In the piece recipe, the `ItemDrop` for "BoneFragments" is called `claw`, and I am renaming it `boneFragments`. In the hover text, `actionF` describes the 1-8 hotbar deposit, not an F key, so I am renaming it `actionHotbar`. In the vault model, `cachedMat` is only the source material that gets cloned, so `sourceMat` is the accurate name. I am not touching any strings, amounts, colors or the order of lookups.

Because behavior should not change, there is nothing new for a test to prove. The best check is that the project compiles and that an existing smoke run still works. The trophy list should hold the same entries in the same order with the same biome names. Aliases should still resolve to canonical prefabs. Deposits should still go to the canonical prefab, and the hover text should read the same as before.